After a panel answers a command, the timer that drove that command's wait keeps ticking. It then advances the timeout counter that the next command relies on. Each answered exchange should leave no timer running, so the next command's wait starts clean and is not cut short.

Each exchange creates its own local System.Timers.Timer to raise ticks into Timer_tick. When the limit is reached or a reply has arrived, Timer_tick disables and stops the form-level `timer` field, not the timer that fired. That field is not the one raising these ticks; the doc comment says so itself. The local timer therefore keeps ticking after the exchange ends. It probably keeps incrementing CommunicationManager.intTimeOut while the next command is waiting, so the next command sees a timeout it never earned.

The fix is to stop the timer that raised the tick, which arrives as `sender`. I could instead keep a field pointing at the current local timer, but `sender` is always the right one, even when ticks overlap. I'll also update the field's comment so it no longer claims Timer_tick stops it. A test should answer a command, then reset intTimeOut to zero and clear Comm.exitFlag as the next wait starts. After a pause, intTimeOut should still be zero.